The editor host can open a layout or resource file and report its diagnostics and fixes, but it cannot show how the editor would colour the text. There is no way, from the command line or from tests, to see the classified spans of a file or the colour swatches drawn next to literal colours and @color references. I want a `classify FILE` command that prints each classified span with its classification, line:column and text, and then each swatch with its position and colour as #AARRGGBB. Tests need the same view so that classification and swatches can be checked, including after an edit.

Today the host's Main handles open, diagnostics, fixes and fix. Anything below two arguments prints a usage line and returns 2, and an unknown command is rejected. The helpers that already exist, such as the one that gathers suggested actions at an offset, pull exported services out of the container and query them synchronously. Classification does not fit that pattern. The classifier, made by the exported ITaggerProvider for the layout and resource content types, only starts classifying once the designer has set the buffer up. After that it reports its results asynchronously through TagsChanged. So one GetTags call right after opening would probably return nothing, or spans from an older snapshot.

I'll add a Classify method on the host. It takes the first non-null IClassificationTag tagger from the exported providers and stores it in the buffer's properties as a singleton, together with a volatile field holding the last snapshot announced by TagsChanged. The singleton matters because the provider shares one classifier per buffer. Without it, repeated calls would subscribe again and again, and the tests call Classify a second time after an edit. Classify first calls GetTags over the whole buffer, because that first request is what kicks off classification. It then waits until the announced snapshot equals the current one and asks again.

For the wait I'll use JoinableTaskContext.Factory.Run with a short Task.Delay loop. I won't block on a wait handle. The classifier does its work through the same JoinableTaskFactory, so blocking the thread outright could deadlock it, while Run keeps that work flowing. The wait is capped at 10000 ms in 10 ms steps. If the classifier never announces the current snapshot, the command still finishes and returns whatever tags exist, instead of hanging. Comparing snapshots rather than simply noting that some change event fired is what makes an edit work: a TagsChanged left over from the old text must not count as caught up.

Swatches have no query service of their own. The classifier records them in the buffer's properties as an ObservableProperty of ImmutableList<ColorAdornmentSpan>, so a static ColorSwatches reads that property, creating it if it is missing, and returns an empty list when nothing has been recorded yet. It depends on Classify having run first. In the command, classify is called before swatches are listed, and the tests do the same.

For output, positions come from GetLineAndColumnFromOffset and are printed 1-based, the same as the other commands. Span text has its newlines escaped as \n so that every span stays on one line. Each colour channel is multiplied by 255, rounded, and printed as two hex digits in alpha, red, green, blue order. The usage message and the header comment both need to mention classify.

Tests should cover the exact span sequence of a small layout, including comments, delimiters and attribute quotes, with @string/x and ?attr/y classified as resource urls. They should check swatches for a literal colour and for a @color reference that resolves through a chain of references, with no swatch for an unresolved one, and that the swatches refresh after an edit. Other cases are resource text inside a resources file being retagged, and the colour parse reading alpha first in both the long and the short form.